The object tree's context menu items (DataNodeContextMenu and DataGroupContextMenu) and the measurement table's "Export all" entry are wired to CoreModule, but CoreModule has no handlers for them. Clicking them does nothing. Each item should perform its action: sort, lock, select all, display or hide, create a new object, or export to Excel. A test should confirm the routing.

The menu definitions already route these items to CoreModule. FilePrintToExcel, for example, carries a Handle:e{CoreModule} tag. CoreModule answers items through protected On<Item> methods, but it lacks methods for the tree and export items, so they have no effect. I am adding the handlers to CoreModule instead of moving the routing to another module, because the menu tags already point there. Most handlers act on the explorer's selection or on its clicked type. Select-all checks for a null active tree and a null clicked node. "New" first raises NewDataGroup so a module can run its own wizard and cancel, and only builds a default object if nothing cancels. Lock toggles ReadOnly, and after any change the object is pushed through ObjectManager.Update.

CoreModule is a module class and will not load under Mono, so the test cannot call the handlers; I checked them by reading. The test pins the routing instead. It collects the items of the two context menus plus FilePrintToExcel from FileMenu, expects 7 in total, and asserts that GetHandlePart names CoreModule for each one.